In a widget view model, a boolean getter stores its result in a throwaway local called `flag` before returning it. The name says nothing, and it makes the getter harder to read. The getter should return its values directly. What it returns must not change.

The getter declares `bool flag` up front and then uses it twice. Inside the nested branch it assigns `!DataEntry.HasLocalWarning(ZenneTraWarningType.DeviceOdDoesNotExist)` and returns it. At the end it assigns `false` and returns that. The variable holds nothing between those points, so it only adds noise. The same kind of cleanup of opaque names like `flag`, `obj2` and `exception4` is going on in other files. Elsewhere a descriptive name is worth keeping, as with `changed` or `idInUse`. Here the variable just echoes the return value, so I drop it rather than rename it.

The logic stays exactly as it is. The `GetZenneTraSystem()` null check, the two `SystemState` exclusions and the comparison against `DeviceConnectedToFirmware` all keep their current form. Every path that used to return false still does.

A test should cover three cases. A device connected to firmware, not in a RealTime state, returns the inverse of the `DeviceOdDoesNotExist` warning. A RealTime state returns false. A null system returns false.